The avatar-mode background screen does not compile against the current `CameraEff.StartEffWithColor`, which now takes a trailing integer argument after the completion callback. Each camera effect it triggers is affected: Flash, Fade, the venetian-blind transition and the end of the double flash (FlashEX). Together with other screens that call the same method, this breaks the build. The screen should build again, and every one of these effects should keep working as it does now: the same effect, duration and colour, and the same `CommGoNext` continuation when it finishes.

In `UI_AvgModeBg`, the camera-effect switch calls `MonoSingleton<CameraEff>.Inst.StartEffWithColor` with four arguments: the effect, a duration, `mTempClr`, and `MonoSingleton<UI_AvgMode>.Inst.CommGoNext` as the completion callback. This happens in the Flash case (0.3f), the Fade case (0), the VenetianBlind case (1.5f), and in `DoFlashEXEnd`, which `Invoke` schedules after `mFlashEXContinueTime`. The method now takes one more trailing integer, and these calls no longer match it. The same pattern is needed elsewhere: the downloading screen's fade-in gets `null, 0` appended, which fits both the callback and the new integer having to be passed explicitly.

I'll append `0` to each of the four calls and leave every other argument as it is. I could wrap the four calls in a local helper, but that would add structure for a purely mechanical update, and it would not match how the other screens are being updated. Guessing a non-zero value here also seems wrong. I haven't confirmed what the integer controls, probably a mode or layer. It needs a look in `CameraEff` to check that 0 reproduces the old behaviour before these calls are settled.

The FlashEX path matters most, because it goes through `Invoke` by name. A missed call there would still stop the build, so I'll search the rest of the class for any other `StartEffWithColor` call. To test it, play one scene that uses each of Flash, FlashEX, Fade and VenetianBlind. Check that each shows the same colour and duration as before, and that each still advances through `CommGoNext` so the scene does not stall.